Several message processors carry local variable names that mislead readers. In the end-of-work handler, the value parsed from the PRODUCT_JDG field is called fpGlass, although it holds a product judgement. The value parsed from INSP_CAUSE is misspelled inspSause. Related processors have the same problem, with names like connectErro, temp, rtnChk and sPCName. Rename these locals so each name says what the field holds. Behaviour, message formats and the database calls must stay exactly as they are. This is a readability cleanup only.

In this handler's Processing method, the PRODUCT_JDG field is parsed into fpGlass at the very top, before the SystemType branch. It is then used in two places. One is the object built for SystemType 1, where it sits between productID and the parsed END_CD. The other is the dbo.endwork call in the later branch. INSP_CAUSE is read into inspSause and used only as the sixth argument of that same endwork call. Neither name matches its field. fpGlass suggests something about glass rather than a judge result, and inspSause is a typo. Anyone tracing which message field feeds which procedure argument has to stop and check the Parsing key.

I am renaming them to productJudge and inspCause, mirroring the field names. I am leaving the surrounding logic alone: the endcd fallback to "0", the Quote wrapping, and the argument order of endwork and the constructor call. It is tempting to tidy the interpolated SQL at the same time, but that would change behaviour and mix a refactor into a rename. That should be a separate change. Since these are plain locals, there is no serialization or reflection concern. I do need to catch every reference, or the build fails. Each name is used in only a couple of spots, so a compiler-driven rename is enough.

The same cleanup runs across sibling processors: sPCName to sEqpID, optReviewPC/optAdmin to optRemoveRPC/optAddRPC, connectErro, temp to status, jb/sp, and rtnChk to type. I should keep each one strictly cosmetic. There is nothing new to test here. The useful check is that existing behaviour holds: the endwork call gets the same values in the same order, and the outgoing response strings are byte-identical.